When two 2x2 square matches overlap on the board, the cells they share end up in the match set more than once. Each cell of an overlapping group should be listed only once, so that overlapping squares are handled like any other match and shared tiles are not processed twice.

Right now the square-detection loop takes the four corners bp00, bp01, bp10 and bp11 for each matching square and appends all of them to temp without checking. Two overlapping squares share one or two cells, so those BoardPosition entries go into temp twice. Whatever consumes temp later probably acts on each entry, so a shared tile may be exploded or scored twice. The cause is that adding is unconditional.

The smallest fix is to guard each add with the existing IsBoardPointInList helper. I'm keeping temp as a list, not moving to a set, because the create-position rule depends on the order bp00, bp01, bp10, bp11, and the comment says the last matching square decides. Skipping a duplicate add leaves that order and that choice as they are. I'll note the guard with a brief comment. A test should build two overlapping squares and check that each shared cell appears once and that the right number of tiles clears.